When a tag is placed with Tag One after the plot scale has changed, its built-in bubble comes out at the wrong size for the new text height. Changing the scale can also resize bubbles on tags that were placed earlier. Each tag's bubble should match the text height in force when that tag was laid, and existing tags should keep their size when the scale changes later.

The bubble helper builds a shared block definition named only by shape, either LS_BUBBLE_ROUND or LS_BUBBLE_RECT. It draws the geometry scaled by k, which is th / 0.5 when th is positive and 1.0 otherwise, because the shape is drawn for a code line 0.5 high. It reuses the block whenever bt.Has(name) is true. The first tag therefore fixes the bubble size for the whole drawing. A later tag at a different text height either reuses the old geometry or, if the definition is rebuilt, resizes every tag already pointing at it. Because the size depends on th, th has to be part of the name. I'll append Math.Round(th * 1000) with InvariantCulture, so the name is stable and culture-independent and tiny floating differences collapse to one definition. I'll keep the one-block-per-height approach rather than scaling block content per leader. That way the existing reuse path still works unchanged, and old tags keep their definition.

The test places a tag, sets the typed denominator to 100, and places a second tag further along X. It orders the MLeaders by first vertex and measures the first curve in each tag's BlockContentId. It asserts there are two widths and that the second is half the first. This pins down both behaviours at once: the new tag gets its own size, and the first tag is left as it was.